In getExcelRowsNum, the two header-marker strings used to find the header row are held in variables with opaque names (sss, zzsbz), and one check needlessly calls ToString() on a string. This makes the header-detection logic hard to read and maintain. It should read clearly while behaving exactly as before.

getExcelRowsNum walks every cell of the sheet looking for the header row. It trims each cell's StringValue into str and tests whether it contains either the currency column title ("币种（必填项：eg：RMB）") or the VAT-invoice column title. The variables holding these titles are called sss and zzsbz, which tell a reader nothing. The second check also calls str.ToString(), which is redundant because str is already a string.

I'll rename them to colname_bz and colname_zzs so it's clear they are column-name markers for the currency and VAT columns, and I'll drop the extra ToString(). The string values stay exactly the same. The match stays a Contains on the trimmed text, so which row counts as the header, and the init_row value computed from it, should not change. Both variables are local to this method, so nothing else needs updating. Any test should confirm that a sheet whose header has either title still gives the same init_row, end_row and max_cols as before.